The forms library does not compile cleanly on its own. This file still imports namespaces that the current project probably no longer provides, such as the assistant and forms-data ones. I want it to build against only the namespaces that exist, with behaviour unchanged, so the library stands on its own.

The file's using block pulls in a bare `CommonVar`, `Priratec.Windows.Forms.Assistant` and `Priratec.Windows.Forms.Data`. Inside `namespace Priratec.Windows.Forms`, `Common.CommonVar` already resolves to `Priratec.Common.CommonVar`. The bare `CommonVar` probably resolves to nothing, and the other two namespaces are probably not defined in this project. That means the directives either fail the build or add nothing. The other files are dropping their imports of `Priratec.Business`, the Web and OPOS namespaces and `Assistant` in the same way. So I am trimming the imports to what exists rather than adding empty namespaces to satisfy them.

While I'm in the file, I'll shorten `Priratec.Global.ApplicationHelper.SupportOldPosVersion` to `ApplicationHelper`, since `using Priratec.Global` is already present. This only works if no other `ApplicationHelper` becomes visible through the remaining imports, so I'll confirm that on the build. The `POSA_` check and its body keep their current logic. The real test is that the project compiles. It's also worth grepping this file for any type that only the dropped namespaces supplied.